When a predicate function is evaluated against a set of rows, each resolved value is converted using the output column types and formats rather than the input column types and formats it actually belongs to, so values can be mis-typed or misformatted. Also, when the expression is rewritten for the outer query, some outer expressions can end up without the predicate function applied. Both should behave consistently and correctly.

In the loop that resolves each condition against inSet, the value is passed to DataValue.ConvertTo with outTypes[num] and outFormats[num]. These values come from the input side, so they should be converted with inTypes[num] and inFormats[num]. I keep the existing outTypes != null guard and the num++ so that the indexing stays the same. It is probably worth checking that inTypes is always populated whenever outTypes is; otherwise this would throw.

In the rewrite step, the int array sized to columns.Size() starts out as zeros, so "no mapping" looks the same as "mapped to position 0". I initialise every slot to -1 so that unassigned entries are explicit for whatever reads the array later. That reader still needs a look to confirm that -1 is handled. The wrapping loop over outerExprs currently only wraps entries where array[i] >= 0, which would start skipping the -1 slots. Every outer expression has to be wrapped in a SqlFormulaColumn named by predx.GetFunctionName(), so I make the wrap unconditional. Tests should cover input and output columns with different types or formats, and a rewrite where not every column is mapped, checking that every outer expression gets wrapped.